The XML doc comment on the test class for the commercial approval (ACECF) test set opens with an internal work-tracking label ("Job 26:"). That label means nothing to readers of the code. The summary should just describe what the tests cover.

The summary comment on this test class in VelreFenERP.Tests.SetPruebas starts with "Job 26:". The rest explains the flow: the ACECF set loads into UCAprobacionComercialDGII, tab 2 of the Set de Pruebas in the Centro de Facturación Electrónica. It is sent in a batch to the stub fiscal bus. That bus records commercial approval and rejection, and it rejects the submission that lacks a reason. Each response shows in the grid and goes to the CSV. The label is a planning reference, not documentation, and it will go stale.

I'm dropping the prefix and capitalizing "El" so the sentence still reads correctly. The rest of the text stays untouched. No behavior changes, so there is nothing for a test to pin down. Other test classes in this area may carry similar "Job N:" prefixes and probably deserve the same cleanup, but that still needs a look.